When a plot redraws with auto-scaling on, the axis limit fields in the scale panel do not follow the data that is actually plotted. The user sees stale or empty limits. When every point has the same value, the axis collapses to a single value. Auto-scaled axes should fill their limits from the plotted data range and widen a flat range so the axis stays usable. Axes the user scaled by hand must keep the limits they typed. The "show input" enable state should also refresh after every redraw, on every plot type, not just some.

At the end of the redraw, after the series are shown or hidden and `PlotRefresh` runs, the base view model calls `AutoScaleAxes(0, IsXAutoScale)` and `AutoScaleAxes(1, IsYAutoScale)`. It then raises `IsShowInputEnable` only when the virtual `OffersInputData` returns true. The property-profile and curve view models override that to false. So the redraw hands scaling to a helper keyed by axis index, and the notification depends on a per-subclass switch. What I need is for the limit fields (`xmin`, `xmax`, `ymin`, `ymax`) to show the range the graph really used. That range is only known once the plot has been refreshed with auto scaling applied.

I will replace the two calls with a private `UpdateAxesScaling` that works on the real axes. It fetches the bottom and left axes through `plotgraph.Axes.GetAxis`. For each auto-scaled axis it sets `Scaling` to `PlotAxisScaling.Auto`, then refreshes the plot so `DataRange` is current. It then reads the minimum and maximum from `DataRange` and formats them with `VALVARIAPlotAxisScaleViewModel.FormatDouble` into the limit fields. An axis that is not auto-scaled is never touched, so the typed limits stay as they are. I prefer this to extending `AutoScaleAxes`. Reading `DataRange` after the refresh is what ties the displayed numbers to what the engine drew. I still need to check whether `AutoScaleAxes` has other callers before deciding what happens to it.

There are two edge cases. With no data the range minimum is not valid, so I guard on `DataRange.Minimum.Valid` and leave the limits alone. When the minimum and maximum differ by less than `VALVARIAPreDefineValue.TOL`, the range is flat. In that case I subtract and add an offset of `TenTimesTOL * 100` so the axis has a usable span. The check is a strict less-than against TOL, applied the same way to both axes. There is one extra `PlotRefresh` per redraw, which seems acceptable.

The per-subclass switch also goes away. `IsShowInputEnable` is raised unconditionally, so `OffersInputData` and its overrides in the property-profile and curve view models are removed. In `InitGraph` the null coalescing on `AssayUuidList` and `Proplist` is dropped. `ApplyPassedProperties` now receives the list as passed, and its comment no longer promises it is never null. I still need to confirm every caller passes non-null lists, because otherwise this throws. The neighbouring view models change along with this. The property profile now seeds its `PropertyDisplaySource` and filter dictionary in the constructor. It loses its public `SelectedProperty` setter and writes the backing field instead. The distillation model assigns `SelectedBasisItem` and `DistillationType` through their properties. `PropertyUnitList` now raises its change notification.

A test should cover four cases. First, auto-scaled data spanning a range yields limit fields equal to the formatted data range. Second, a flat series yields limits widened by `TenTimesTOL * 100` on each side. Third, manually scaled axes keep their typed values across a redraw. Fourth, an empty plot leaves the limits unchanged. Separately, a redraw of a property-profile plot should now raise `IsShowInputEnable`.